When the Windows location service delivers a fix without a speed, the position we build should have no speed at all rather than an invented one, so consumers can tell "not reported" apart from a real measurement. The service must also keep building against the reworked position and unit types, where speed is now optional.

Today, when a Windows `Geoposition` arrives, I build a `GnssPosition` and set `Speed = new GARRINIX.Units.Speed(position.Coordinate.Speed)`. That passes the coordinate's nullable speed straight into the `Speed` constructor. With the reworked types, the position's `Speed` is nullable; the new NMEA test reads it through `position.Speed!.Value`. The constructor probably takes a plain double, so the old call either stops compiling or hides the missing value. I will check `Speed.HasValue` and construct from `Speed.Value` only when it is present, leaving `null` otherwise. I will not map a missing speed to zero or NaN, because both look like real readings downstream. `TrueHeading` is still assigned from `Coordinate.Heading` as it is now.

The clearing call `SetCurrentPosition(null)` at listen start probably now matches more than one overload. I will cast it to `(GnssPosition)null` so the intent stays the same: a failed last-known lookup leaves the position null. Other callers of `SetCurrentPosition` with a literal null still need a look. A test should confirm that a coordinate without speed yields a position whose `Speed` is null, and that one with speed keeps the meters-per-second value.